Every database the database dialog configures repeats the same boilerplate: no photo path, a user job type, scripts named after the database plus ".jpa" and ".G7", and the DSN and SQL Server name. GGInvoicing writes all of this out by hand and reaches GI for the data source. I want the invoicing database described once by its name, like the other framework databases, so the conventions cannot drift apart.

Right now GGInvoicing implements IDatabaseConfigurator itself. It returns False for HasPhotoPath, EDBJUser for JobType, and the literals "GInvoicing.jpa" and "GInvoicing.G7". It also forwards GetDSN and SQLServerDBName to GIGlobal.GI. GGAccount is the same class with "GAccount" in place of "GInvoicing" and GAGlobal.GA in place of GIGlobal.GI. The stock and online-order databases already inherit GDBGlobal, yet each one still carries its own private copy of the interface. Every one of these copies follows the same naming rule, so the rule belongs in GDBGlobal. I move the IDatabaseConfigurator implementation onto GDBGlobal and derive the script names from mName. SQLServerDBName there builds mName_company_season, and the interface can use it directly.

GGInvoicing then becomes a GDBGlobal named "GInvoicing" that is kept per company, so True is passed. The phrase "the same data source as GI's" depends on GI resolving its DSN and database name from that same GInvoicing.ini entry. I probably need to check that GI is itself a GDBGlobal named "GInvoicing", or the name could change. Any caller that constructs GGInvoicing and casts it to IDatabaseConfigurator keeps working. GGAccount, StockDatabase and DtaDatabase must lose their duplicate implementations. A test should pin down that ScriptName is "GInvoicing.jpa", that DataTransfertScriptName is "GInvoicing.G7", and that SQLServerDBName matches what GI returned before.